The start console cannot reach several things a user needs. It cannot press an arbitrary action button on a notification, only Reply or Mark as read. It cannot list the native views and renderers of the shown page. It cannot click a view by its native type. It cannot long-press a message to open its context menu. All of these should be reachable from the command loop, and the help line should list them.

The command loop in the start program switches on the command word. Today it routes notification actions only through fixed cases: "reply" calls Host.Act with "Reply" and the text, and "read" calls it with "Mark as read". Any other button name on a notification has no command. Since Host.Act already takes the button name, I will add a general "act <n> <button>" case. It splits the argument once on a space and passes an empty name when there is none. It passes null as the reply text, the same as "read".

For the view-level commands, the real work sits in Screen. Views(activity) returns a string that I write with Console.Write, not WriteLine. Click(arg) takes a native view type. Hold(arg) looks for a view by its text, walks up its parents to the nearest context-menu effect, and otherwise prints an error itself. Hold only works on chat rows if Visible descends into FastListView rows, so that change has to land in Screen as well. The default help text needs all four commands. Tests should check that `views` lists renderers for the chats list, and that a hold on a message opens its menu.